Logging a city-view or kingdom-view action takes more ceremony than it should: callers must build a string array even for one or two fixed labels. The new help-request timers want to log their actions directly as a short list of labels, so the logging calls should accept those plainly.

Right now Log_ActionCityView and Log_ActionKingdomView each take a plain string[] parameters. They walk that array, turn it into a Dictionary<string, string> with a running parameterCount, and the city-view version then hands it to MetricsManager.LogMetrics under "City View Action". Since the parameter is an ordinary array, any caller has to write new string[] { ... } even to pass two literals. The new timers, HealTroopsTimer and ResearchTimer, want to log in their Log overrides with a one-line call like Log_ActionCityView("Request Help", "Request Help Heal").

The cleanest fix is to mark the parameter params on both methods. That leaves the method bodies as they are, and callers that already pass arrays keep compiling, because a params method still accepts an explicit array. Adding new overloads for fixed argument counts would only repeat the dictionary-building logic. I change the kingdom-view method too, so the two stay alike.

One edge case: with params, a call with no arguments now compiles and passes an empty array. That should just produce an empty dictionary. The other overloads, including the one that already takes a parameters argument and logs "City View Action" directly, probably need a check so that no call becomes ambiguous. A test should confirm that the timers' two-string calls build the same dictionary as the matching explicit-array call.